An article page cannot show a whole article today. The news item only carries list fields such as title, subtitle, thumbnail and link. A full page also needs the text, bylines, hit counts, dates, reference source, category link, the pages the article appears on, and previous and next navigation.

The news entity only holds what the list queries read: title, subtitle, small picture and link. The article view needs much more, and that data sits in mvc_info (content, author, reporter, editer, auditor, keywords, hits, goods, tvurl, edittime, isrefer, referurl, and the stored previous/next links and titles). It also needs values worked out elsewhere: the ids of the pages the article is on, and the category rendered as a link. I add plain properties for all of these to the same entity. A separate detail type is an option, but adding properties lets the list reader fill in Hits when the column is present and lets the loader reuse the list row.

Editionids is a comma-separated string and Classname holds link markup, not a bare name, so I document both. Isrefer has to stay false when the column is null. Tests should check that a shown article loads with content, author and hits, that a missing or hidden id gives null, and that the previous and next links come out sensibly at the ends of a list.